The split-details modification screen in client master is fragile. Setting the cash margin account crashes when no lookup window is open. Load errors are only written to the log, so the user never sees what went wrong. Disposing the screen clears the client object that other code may still use. The screen should behave robustly and show load failures to the user.

Right now setCashMArAc writes paramVal into txtCashMargin and then unconditionally calls loDXWindow.Close(). If the method is reached when no lookup window was ever created, or it has already been cleared, that call throws a null reference. I keep the text assignment and simply guard the close with a null check; that is the smallest fix and does not depend on how the window is opened elsewhere. In the loading method's catch block, the code resets IsLoading and logs through LDErrorWriter, but it tells the user nothing, so a failed load looks like an empty screen. I add MessageHelper.Show(ex.Message) after the logging, so the log entry is still written first.

Dispose currently nulls mClient along with _Branchcode and the event unsubscriptions. The client object is probably passed in or shared with a caller that may still reference it after this view is disposed, so I stop clearing it here and leave the rest of Dispose unchanged. I still need to check who owns mClient. Tests should cover calling setCashMArAc with loDXWindow null, confirming that a load failure produces a message, and checking that mClient is still set after Dispose.